Many screens, including loading, shops, heroes, dungeons, battle results, tower, arena and to-do list, refer to UI identifiers and UI layer kinds that the shared UI enums do not define. The project does not build until they exist. Each of these screens needs an identifier, and existing identifiers must keep their current values.

Right now UIConfig stops at ui_BasicStat and ui_ChangeName. UIType has only Panel, Fixed and Popup. Code elsewhere already uses names such as UIConfig.ui_ToDoList and ui_Blacksmith, and the new arena and tower panels need their own ids, so the enums are what fails. I will append the new members after ui_ChangeName and after Popup rather than fit them into logical groups. Their values are implicit, so inserting in the middle would renumber every later member and break anything that stores these as integers.

Some callers spell names differently. I will alias ui_ArenaRank to the existing ui_Arena_rank and Pop to Popup, so both spellings resolve to the same value and no duplicate screen appears. The catch is that a switch with cases for both names would not compile, and ToString on that value is ambiguous, so lookups keyed by name still need a look. ui_None is set to -1 as a "no screen" sentinel. It goes last so it does not disturb implicit numbering, but I still need to check that nothing else already uses -1. Whatever maps UIConfig values to prefabs or loaders probably needs entries for the new ids too. A test should check that earlier members keep their values, that each alias equals its target, and that ui_None is -1.